When two parts of the application each ask the app controller for a logger, only one of them ends up reaching the shared application log file; the other's entries are lost or fail. Every logger created for the app's log should write to that file reliably, whatever its owner.

Right now CreateLogger opens a new StreamWriter in append mode on the AppName + ".log" file in the application data folder every time it is called, with AutoFlush off. The second call opens the same file again while the first writer still holds it, which probably fails on the sharing lock or leaves two buffers flushing over each other. Either way, a second owner cannot log reliably. Nothing ever closes these writers either.

I'll keep a single writer as a field on the controller. I'll create it lazily on the first CreateLogger call and hand its WriteLine and Flush to every Logger after that, so each owner still gets its own namespace label. Shutdown disposes it. The writer is not thread-safe, and creating it lazily has no lock, so concurrent use probably still needs a look. A test should create loggers for two different owners, log a unique mark through each and flush, then read the file with FileShare.ReadWrite and find the mark exactly twice.